The centre-to-centre span used to place a group of pipes is wrong whenever there is more than one pipe, so pipes end up offset from where metrL puts them. Separately, the status prefix is added to an element's name on every run, so names accumulate repeated prefixes. Both need fixing.

In both placement branches, with more than one entry in Ud, metr2 is set to sumL1/1000 plus half of the first and last diameters (the /2000). The comment says metr2 should be the same centre-to-centre span as metrL. If sumL1 is the total clear gap between pipes and sumdiam is the sum of all diameters, which I think is probably the case, then the span from the first centre to the last is the gaps plus all diameters minus half of the first and half of the last. The current code adds those two halves instead of subtracting them and leaves out the inner diameters. I'll change both copies to (sumL1 + sumdiam)/1000 minus (Ud[0] + Ud[last])/2000. The single-pipe case keeps metr2 at 0. I still need to check that sumdiam covers every entry in Ud and is in millimetres like sumL1. A test should check that metr2 equals metrL for two and three pipes of different diameters.

In the else branch, per.Name is always set to per.StatusPresent() + per.Name, so each pass adds the status again. I'll prefix only when the name is null or does not already start with the status. An empty status then leaves a non-null name as it is, which is fine. A test should run the naming twice and expect a single prefix, and should also cover a null name.